The doc comments in the UserJobsTests class name its tests by job number: "Jobs 10-12" in the class summary, and "Job 10", "Job 11" and "Job 12" on the test methods, plus an inline "job 11" in the users-page test. These numbers point to a numbered list of jobs that someone reading the test file does not have, so the comments tell them nothing. Each comment should instead say in words which job it covers: the users page, the user wizard, or the user's scans and blanks. The same rewording is being made in the other test classes.

At the moment the class summary of UserJobsTests says "Jobs 10-12" and then gives the three areas in brackets. Each of the three test summaries starts with "Job 10:", "Job 11:" or "Job 12:". The users-page test also has an inline comment saying product 2's user is filled in "(job 11)". The numbering comes from a list outside the test code. A reader who does not have that list cannot follow it, and it will go stale if the list ever changes. The other test classes are being cleaned up the same way. DialogJobsTests and WizardFormJobsTests drop their job and issue numbers for names like "SkuLoginForm's job and rule" or "The organisation card", so this file should match them.

I am not going to add a separate mapping note. The class summary already gives each number's meaning in brackets, so I can simply use those words. The summary becomes "The users page, the user wizard and the user's scans and blanks". Job 10's summary then starts with "The users page of the edo order…". Job 11's becomes "The user wizard: …" and job 12's becomes "The user's scans and blanks: …". The inline reference "(job 11)" becomes "(the user wizard)", so the cross-reference between tests still reads clearly. The rest of each sentence stays word for word.

Only comments change. No test names, attributes or assertions are touched, so nothing new needs testing. The existing tests should build and behave exactly as before. Before finishing I will search this file for any other "Job" or "job NN" left in it. I would also search the rest of the test project for leftover job or issue numbers, probably in any test classes beyond the ones already being reworded.